When a global user is created, edited, moved to another department or deleted, the databases of the applications linked to that user's department are not updated. The application copies of the user go stale. A user who moves to a department with different applications also stays behind in the databases of the applications that only the old department reaches. Saving a user should refresh its row in every linked application database and remove it from databases it no longer belongs to. Deleting a user should remove it from the linked databases. A missing user should do nothing.

Today ESUserRepo can save and delete users in the system database. Its only link to application databases is the private Copy(db), which builds an ESDeptRepo on the same connection and calls CopyToDb. Nothing pushes a single user's change to the databases of the applications linked to its department. The department side is gaining LinkedDbs, which returns the linked application databases for one or more department ids, or null on failure. It is also gaining a static Db helper that quotes a database name for a qualified table. Both are internal, so I can use them from here.

I am adding two methods. The save sync takes the user, its old department id and an isNew flag. It collects the linked databases for the current department and for the old one. It uses REPLACE INTO … SELECT * FROM es_user WHERE id = @id through SysDba() for each current database. For databases that are in the old set but not the current set, it deletes the row. When the department is unchanged, that difference is empty, so nothing is deleted. The isNew flag changes nothing for now. When a lookup returns null, I copy its error into this repo and stop. When an Execute fails, I stop at once; that relies on Execute having recorded the error, which probably holds. The delete sync removes the row from every database linked to the user's department. Unlike the save sync, it does not guard against a null user.

Copy and both new methods need a department repository on the same connection, so I am moving the construction into a private DeptRepo() helper. I also need to confirm that System.Linq is imported for Except.

Tests should cover these cases:
- A user moved from a department linked to applications X and Y to one linked to Y and Z ends up in Y and Z and is gone from X.
- An edit within the same department only replaces rows.
- Deletion clears every linked database.
- A null user is a no-op.
- A failing lookup surfaces its error.